When schedule entries are copied into new records, the day-of-week value is converted to a byte in two steps through an intermediate int. The extra conversion is noise that hides intent. It should read as one conversion, with the stored values unchanged.

In both places where a new schedule row is built, the code sets pec_DayOfWeek with a double cast, going through int and then to Byte. One place keys the row to iper_ID.Value and the other to the freshly seeded oGSV.SeedValue. The source member oItem.pec_DayOfWeek is probably an enum or an integer type. In either case C# allows a direct explicit conversion to Byte, so the intermediate int adds nothing. I am removing only that intermediate cast. The conversion itself has to stay, because the target field expects a Byte, and dropping the cast entirely would not compile if the source is wider.

For an int-backed enum or a plain int, a direct cast yields the same byte as the two-step one, in both checked and unchecked contexts. The other fields, pec_ID, per_ID and the from/to hour and minute fields, are left as they are.

A test should build an item for each day value, run both insert paths, and confirm that the stored pec_DayOfWeek byte matches the expected number.